In the attachments grid, editing an existing attachment's name does not mark the control as modified. The rename is then lost unless something else, such as adding a row, triggers a save. Any change to a cell's value should count as an unsaved modification.

Right now only `dataGridViewAttachments_RowsAdded` sets `_isModified` and puts `true` into `dataGridViewAttachments.Tag`. A user who retypes a name in an existing row changes a cell value, but no new row appears, so nothing records the edit. The fix is a `CellValueChanged` handler that does the same two assignments. It has to be wired up in the designer next to the existing `CellPainting` subscription. Any edit, including one to a row that already existed, then flags the grid the same way a new row does.

There is a catch. The load routine writes `data.Rows[i][0]` into `Cells[1].Value`, so `CellValueChanged` now fires during loading as well. The existing reset of `Tag` to null after the loop already covers this, so I only update its comment to name both events. `_isModified` was already left set by `RowsAdded` during a load, so that stays as before. A test should check that a fresh load leaves `Tag` null and that editing a cell sets it to true.